The test helper that takes a session into the guild scene only works when starting from a scene whose footer base button can be tapped. From the guild scene itself, that base button takes no tap, so the helper fails. It should reach the guild scene from anywhere, including when the session is already there.

Right now EnterGuildScene always taps UI Root/Footer/child_base_. It then waits up to 600 frames for FacilityScene and enters the guild through its building. That assumes the current scene's footer base button responds. In GuildScene the footer's base button belongs to the scene itself and takes no tap. So a test that is already in the guild and calls the helper again never reaches FacilityScene, and the wait assertion fails. Tests in other files are moving from component-method taps to real object paths, so an inert button now really means nothing happens.

I'll check Application.loadedLevelName at the start. If it is "GuildScene", I'll first tap UI Root/Footer/child_home_, wait for HomeScene with the same 600-frame bound, and let 60 frames settle before the usual base tap. Going home first is simpler than finding some other way from the guild to the facility, and it keeps the rest of the path unchanged. I'll also update the summary comment. A test should call the helper twice in a row and still end up in the guild.